Across the search models, the comments on the `#if REPEAT` guards point readers to a companion file named with a ".2.cs" suffix, for example ProbateAttachment_Search.2.cs. The companion files that hold the generated criteria members are now named with a ".Criteria.cs" suffix. That leaves every pointer stale. Anyone reading a guarded block, such as the ProbateAttachment_Search properties EntryID_1 through AttachmentType_2 and SysDataSP, is sent to a file name that no longer matches. The pointer comments should name the ".Criteria.cs" companion for each class so readers can go straight to the live definitions.

Each guarded block in the ProbateAttachment_Search model sits under `#if REPEAT` with a trailing comment. The guarded members are the range properties EntryID_1/EntryID_2, ProbateFK_1/ProbateFK_2, FileSize_1/FileSize_2 and AttachmentType_1/AttachmentType_2, the single-valued Filename_1, MimeType_1 and Notes_1, and the private SysDataSP field. The comment says each block is "built in ProbateAttachment_Search.2.cs". The guard only keeps these copies out of compilation when REPEAT is not defined. The comment's real job is to tell a reader where the compiled copy lives, and it now names a file suffix that is out of date.

The fix is to change only the comment text, from ".2.cs" to ".Criteria.cs", on every guard in this file and in the other search models. Those other models include Contract_Search, TaxAudit_Search, Todo_Search, Visitor_Search and WsUnityApi_Search. The pattern is always the class name plus the suffix, so the edit is mechanical. I'm leaving the guarded bodies untouched: same types, same nullability, same SysDataSP initial value of an empty string. The symbol stays REPEAT, so whether these blocks compile does not change.

Another option would be to delete the guarded duplicates entirely. They are dead code unless REPEAT is defined. But they serve as inline documentation of the criteria shape, and removing them is a separate decision. There is one edge case worth a look: whatever generates or checks these files may key on the ".2.cs" text. That tooling still needs a look to confirm it expects the new suffix.

No runtime behaviour changes, so a unit test adds little. A useful check would be a search across the models folder proving no "built in *.2.cs" comment remains. It should also confirm that every ".Criteria.cs" name these comments mention corresponds to an existing file.